The last-passings view empties itself whenever the session is re-sent, even when it is the same session that is already showing. Passings should stay on screen when nothing about the session changed. The transponder map should also never be null before a session loads.

Right now the session-change handler clears LastPassings and _competitorLastLaps as its first step. Only afterwards, past the null-session branch, does it compare sessionInfo.SessionId against _currentSessionId and return early. So a repeated notification for the current session still wipes the list and the per-competitor last laps, and that early return can never do anything useful. The fix is to move the same-session check to the very top, before any clearing. It needs a sessionInfo != null guard because it now runs ahead of the null branch. A null session still clears everything and sets _useTxMap to false as before.

I'm also initialising _transponderMap to an empty dictionary. Code that reads it before the first session loads then finds no entries instead of probably throwing. A test should check three things: re-sending the same SessionId keeps the existing passings, a different SessionId clears them, and a null session clears them.